The robot communication client hardcodes its TCP connect port (3002) and its connection-check interval (2000 ms). Deployments with a different server port or a different ping cadence need code edits today. These values should come from the shared configuration instead.

Right now the client opens its TCP connection with tcpClient.ConnectAsync(adress, 3002) before wrapping the stream in an SslStream. The keep-alive loop waits on Task.WhenAny(Task.Delay(2000), stop.Task) between IsConnected checks. Both values are literals, so the port and the polling cadence cannot be changed without a rebuild. The UDP discovery side has the same problem with its literal 3000, and the binary reader has one with its literal header size of 24. I'm pulling all of these out together so the magic numbers live in one place.

I'll use OB.ServerTcpListenPort for the connect call and OB.PingInterval for the delay. That way the TCP port sits next to the UDP one in OB rather than in a local constant. PingInterval has to stay in milliseconds and positive, because Task.Delay rejects negative values other than -1. The stop-task race keeps working the same way. A test should check that the client connects to whatever port OB supplies and that the loop still exits promptly when stop completes mid-delay.